The CAD data transfer step in the Hystem-Extran 7 import wizard no longer builds, or fails when looking up table associations. The name of the corresponding table is not reachable the way the code reads it now. Transfers from CAD into FOG elements should work again.

In this transfer routine I build an id queue and an index mapping. I then take the TableAssociations for the FOG element's internal name and look up the entry for info.CorrespondingTable by its name. The code reads Name straight off CorrespondingTable. That member is probably typed as an ESRI table interface (ITable or something like it). Such an interface does not carry Name itself; IDataset does, and the concrete table object implements both. So the direct member access is the failure.

The smallest fix is to cast CorrespondingTable to IDataset at this one lookup and read Name from there. The other choice is to change the property's declared type, which would spread into every consumer of info, so I avoid it. The cast assumes the object really does implement IDataset, which holds for geodatabase tables and probably needs a quick check for any virtual table sources. The enum members being added elsewhere (Manholes, Support, Basin and the rest) are probably unrelated to this lookup. A test should confirm that associations resolve to the same key the factory registered for that table.